When a user presses F3 on a reference-book field, for example the department field, the picker lists every organisation's departments, not only those of the organisation the document belongs to. Any filter the document sets for the book is also ignored. After a record is picked, the document, the reopened document and the PDF print should show the record's name, such as "Department (F3, reference book 1): <name>", rather than the stored raw form. We want organisation-owned books limited to the document's organisation and the document's filter honoured, so users cannot pick another firm's records by mistake.

Today `ShowDictionary` raises `ShowDictionaryEvent` with a fresh `ShowDictionaryEventArgs` and then throws it away. It calls `GetDictionaryRows(dictIndex)`, which looks up the table name through `GetDictParamByCode` and runs `SELECT * FROM table ORDER BY 1`. Nothing about the document reaches the query. A table such as HBDEPART, which carries IDORG, therefore comes back whole, with every organisation's rows. The document's `Filter` never touches the rows either, even though the text control clears it on purpose before `CallBeforeSpr` fills it.

The cause is that the organisation never reaches the query. I'll give `ShowDictionaryEventArgs` a `FirmCode` and fill it where the args are already prepared: in the text control from `_Ctx.FirmCode`, next to the `Filter` reset, and in the document engine from `_DocData.InitIdOrg`, next to `DicCellInfo`. `ShowDictionary` then keeps the args and passes `arg.FirmCode` to `GetDictionaryRows`. Because the interface in ZvitInterface declares that method, its signature changes as well, and any other callers will need a look.

On the server side I don't want to hard-code HBDEPART. `GetDictionaryRowHBDEPART` already covers the single-department lookup, but the list call has to serve every book. I'll ask `information_schema.columns` whether the table has an `idorg` column, lowering the table name because HBDICT names it in upper case. Only when it does will I add `WHERE IDORG = @p0`. Books without the column behave exactly as before, and `firmCode` is simply unused for them. While I'm in `ShowDictionary`, I'll apply a non-empty `arg.Filter` as `rows.DefaultView.RowFilter`. I still need to check that `GetRecord` and the picker read through the default view, or the filter will change nothing the user sees.

The display problem is separate. A picked record is saved as `<dictionary-value name="..." value="...">`, and the value formatter in ZvitShared.Helpers probably passes that string through unchanged. Before the type-specific formatting, I'll detect a value that starts with `<dictionary-value`, parse it as XML and use its `name` attribute. That should cover the editor after Save, a reopened document and the PDF, provided they all go through that formatter, and the test will tell me if one doesn't.

For the tests, the department rows have to belong to the organisation the sample edits for, which is probably firm code 1. So I'll insert 'Sales' and the stores department under IDORG 1. A separate organisation gets a department with the same number named "Other " plus the stores name, so a leak shows up by name. `PickWhenShown` will collect the NAME cells it sees into an optional list. The editor test will then pin down four things: the other organisation's name is not listed; the saved XML still contains the `dictionary-value` with name and number; the adapter's text shows "Department (F3, reference book 1): " plus the name right after Save and again after reopening; and the PDF text contains the same, with the parenthesis escaped as PDF content writes it.

For the PDF check, `ConverterTests.PdfText` needs to become internal so this test can reuse it. I'll build a `SimpleVisualDocument` from the saved XML and the template read in code page 1251. The direct `GetRecord` test calls the new signature with organisation 1.